When no camera is available, the QR code reader dialog should say so and then close as Cancel. Right now it appears to stay open and keep polling for frames from a camera that isn't there. Callers need a clean Cancel result so they can carry on.

Today the form's Shown handler starts `timer1` at a 100 ms interval whenever `isShown` is false, whether or not a camera exists. The tick handler calls `camera?.Capture()`. With no camera that returns null, so the tick takes the 100 ms backoff path and restarts the timer. The form keeps polling nothing and never finishes on its own. I would rather not start the timer at all when `camera` is null, so I gate the Shown handler on `camera != null`. Once that holds, the tick can call `camera.Capture()` directly instead of hiding the missing camera.

On success the tick restarts the timer before it sets OK and closes, so I stop it again first. That way no tick fires on a closing form. The no-camera message and the Cancel result probably come from elsewhere in the form, and that still needs a look. The test should leave `JUNKBOX_CAMERA_DIR` unset, which probably means no camera. It closes every open form on a timer, first the message box and then the dialog, and asserts that `ShowDialog` returns Cancel.